The message classes describe each field with an `XmlManagedMsg.Fdef`, and each one passes the field ID as an unsigned literal (`5568677u`, `13471027u` and so on). The field lookup itself takes and compares an `int` `fieldId`, so the same ID appears as signed in one place and unsigned in the next. Field IDs should be plain `int` values everywhere in these definitions, in this file and across the other message classes. The numbers themselves, the primitive types and the flags must not change, because the serializer depends on them.

Each message class has two ways into its field table. `getFieldDef` switches on `fieldId % 10` and then compares the `int` `fieldId` against plain integer literals such as `5022633` and `10268693`. `getAllFields` builds a `List<XmlManagedMsg.Fdef>` with every field. Both paths construct `Fdef` with an unsigned literal for the ID. So within a single method the guard is signed and the value handed to `Fdef` is unsigned. This is true for the file-transfer message (`caFileName`, `caFileContent`), the `properties` and `mediaAgent` wrappers, and the response message with `warningCode`, `errorCode`, `errorMessage`, `warningMessage` and `storagePool`.

What I need is a single integer type for field IDs, matching the `int fieldId` that the lookup already uses. The `Fdef` ID is probably meant to be an `int` too, or is becoming one, and I still need to check its constructor before I rely on that. Either way, the unsigned suffix is the only thing out of step with the surrounding code. The other message classes carry the same `U`-suffixed literals in their `getFieldDef` and `getAllFields`, and they need the same treatment so the convention stays uniform.

There are alternatives. I could keep `uint` and cast `fieldId` at each comparison, or add an overload that accepts both types. I'd rather not: that spreads casts through the generated-style code and keeps two notions of an ID alive. Dropping the suffix makes each `Fdef` argument the same literal that the `if (fieldId == ...)` guard right above it already uses. That also makes the two easy to compare by eye.

Range is the edge case worth checking. Every ID in this file is a seven- or eight-digit number, the largest being `15937921`, so each fits comfortably in an `int`. Removing the suffix changes the static type but not the numeric value. Nothing that compares, hashes or serializes these IDs should behave differently, as long as `Fdef` and its consumers treat the value as a number and not as a bit pattern. I'll confirm that when I look at `Fdef`.

I have to keep everything else in these calls exactly as it is. That means the primitive type casts (8 for the string fields, 9 for `errorMessage`, 1 for the codes, 13 for nested objects), the trailing `false, false` flags, and the order in which `getAllFields` adds entries. The comment about `errorMessage` using type 9 while `warningMessage` uses 8 asks that those stay put, so I leave them alone even though they look inconsistent. The mixed tab and space indentation in some `getAllFields` bodies is cosmetic and not part of this work. After the edit I'll search the project for any remaining `Fdef` constructions with a `u` or `U` ID suffix, so that no message class is left on the old form.

A test should call `getFieldDef` with each known ID and check three things. It should get back a definition with the expected name. Its ID should equal the `int` passed in. Its primitive type and flags should be unchanged. A second test should check that `getAllFields` returns the same set of IDs, in the same order, that the lookup recognises. An unknown ID in any branch should still return null. Finally, a serialize and deserialize round trip of a populated message would show that the XML output is unaffected.